The dragon-group info message SSendGroupInfo767 carries its members only as a list of integers. Clients cannot show who is in the group or who leads it. The list should deliver full per-member details such as battle power, career, level, name and leader status, matching what the server sends.

Right now SSendGroupInfo767.groupMember is a List<int> at proto field 1, encoded as TwosComplement varints. So the client reads only bare numbers. It has nothing to render a member roster with, and if the server puts embedded member messages on that field, the decode will not match. The fix is to make groupMember a List<DragonGroupMember> and switch the DataFormat to Default, so protobuf-net handles each entry as a nested message. The new DragonGroupMember contract holds battlePower, careerId, isLeader, level, name, peaklevel, roleSex and unionName. Its optional strings default to "".

The field stays at tag 1, so only the element type and DataFormat move. I should not keep the int list alongside a second member field. That would depart from the schema the server uses, and the same regeneration pass is already pruning leftover ID fields from other messages and renumbering them. Any code that reads groupMember as ints probably needs updating too. A test should round-trip a message with several members, including one with an empty name and one leader, and check every field survives.